In `P_GUI`, the field that holds the current tooltip string is named `abc`. The name says nothing about what it stores, so anyone reading the OnGUI code has to trace where it is set. It should get a descriptive name. This is part of a wider cleanup of unclear names across the scripts, and behaviour must not change.

`P_GUI` has a private string field `abc`, commented as the tooltip body. Inside the layout block it copies `GUI.tooltip`. Later it is drawn with `GUI.Label` near the mouse position, in the "Title" custom style, with the font size set to 20, red text and lower-right alignment. The name hides that purpose. Elsewhere in the project, similar vague or misspelled names are being fixed at the same time: `num` to `hoverIndex`, `redright` to `redlight`, and `PartDisPaly` to `PartDisplay`.

I'll rename the field to `tooltipText` and update its two uses, the assignment from `GUI.tooltip` and the `GUI.Label` call. I'll keep it as a field rather than a local. It is written inside one GUILayout area and read later in the same OnGUI pass, outside that block, so a field is the simple choice. The field is private, so the rename can't affect other classes, though it's worth a quick search to make sure nothing still refers to `abc`. No test is really needed beyond checking that it compiles and that hovering a button still shows its tooltip text beside the cursor.